The database connection dialog in jalsaRen.Core.GUI.Dialogs still uses older helpers that the rest of the GUI has moved away from. These are string-keyed user-setting saves, a generic resource lookup, and a server search through the data-storage layer. It needs to build again and behave the same on the current APIs. Connection strings still save only after a successful check, and the "database not available" notice still appears when the dialog closes unconnected.

Right now the dialog persists state through ApplicationSettings.SaveUserSetting with string keys and a trailing boolean. It saves "DatabaseConnectionString" after a successful check and resets "DatabaseStructureCreated" to 0 when the check created structure. It reads the DATABASE_INFO_NOTAVAILABLE text through ResourceManager.GetResourceString with the dialog's assembly. It gets the server list from DataStorage.SearchServers. Elsewhere the GUI now uses typed settings on Core.ApplicationSettings, the static cached string manager for assembly-scoped strings, and explicitly qualified types where names clash. The dialog's calls probably no longer resolve. I will assign ApplicationSettings.DatabaseConnectionString and ApplicationSettings.DatabaseStructureCreated = false as typed properties. I will call jalsaRen.Core.Resources.StaticCachedResourceStringManager fully qualified rather than relying on which ResourceManager a using picks up. Server search goes through jalsaRen.Core.WmiWrapper.SqlManager.SearchServers.

What each call dropped, SaveUserSetting's boolean and the old lookup's scope, was doing is unclear. I need to confirm the new property setters persist the value the same way. I also need to confirm the cached manager finds the same key in the same assembly. The control flow must stay put. Saving happens only when _connectionSucceed is set, the flag reset only when structure was created, and the message only when the check never succeeded. A test should pin that a failed check leaves the stored connection string unchanged and that SearchServers still fills the server list.